In the PaycheckPrint image-sizing code, the variables that hold the bitmap's width-to-height ratio are named `raio` and `w_raio`. That looks like a typo, and it sits right next to `ratio` and `w_ratio`, which hold the target box's ratio. The two are easy to confuse. The names should make clear which ratio belongs to the source image, with no change in behaviour.

The code loads a bitmap and takes its pixel width and height. It stores their quotient as a float in `raio`, then disposes of the bitmap. It computes `ratio` from the output size `xo`/`yo`. It compares `raio>ratio` to decide whether width or height limits the scaled size. The watermark path does the same with `w_raio` and `w_ratio`. The comparison is correct, but `raio` and `ratio` differ by one letter. A reader can easily misread the condition as comparing a value with itself, or swap the two when editing.

I'm renaming both to `img_ratio` and `w_img_ratio`. The prefix states that the value comes from the image, and it follows the existing `w_` convention for the second path. I'm leaving `ratio` and `w_ratio` alone to keep the change small. Each variable is used only at its declaration and in the following `if` inside its block, so nothing else needs updating. A regression check should confirm that images wider and taller than the box still get the same `xosize`/`yosize` as before.